The dialog-answering test helper is split across two public methods: `Click` only forwards to a general `Answer` method that takes an arbitrary action. Only the click-a-handler path is needed. Please fold it into a single `Click` helper so tests have one clear entry point, with unchanged behaviour.

Right now `Click` builds a lambda that uses reflection to find the non-public instance handler on the form and invoke it with the sender and `args ?? EventArgs.Empty`. It passes that lambda and `fill` to `Answer`. `Answer` does the real work. It sets up the `messages` list, the `answered` set of forms and a WinForms `Timer` whose tick answers any dialogs that pop up, using `fill` for `AddServerForm`. It then starts the timer, runs the action, stops and disposes the timer, and returns the collected messages. The extra layer adds an open-ended public API that nothing here needs, so I'm moving the body into `Click` and calling the reflected handler directly where `action()` was.

Error handling stays the same. A missing handler name still fails on the null `GetMethod` result, and exceptions from the handler still come back wrapped by `Invoke`. Because `Answer` is public, I still need to search the tests for any direct callers before I drop it. The existing click-driven tests should pin down that the same dialog messages are still captured and that `AddServerForm` is still filled through `fill`.